The purchase schedule (план-график) export can only be started from inside its own form, and it always saves under a name built from the current short date. Tests and other callers need to run it directly and choose a predictable output file name.

Today Print_PlanGrafik(god) is private, so only its own class can start it. The output name is always "Plan-Grafik Zakupok " plus DateTime.Now.ToShortDateString() plus ".xls". Two exports on the same day therefore collide. The date format also depends on locale, so a test cannot know the file it should open. The new test suite drives the plan forms through a harness and needs to call this export and then find the result.

I will make the method internal rather than public. That is probably enough if the test assembly is given access to internals, which I still need to check. I will add an optional name parameter that defaults to the empty string, so existing callers keep the dated name unchanged. A non-empty name is passed straight to Print.SetName. A test should pin both branches: an explicit name is used as given, and the empty default still gives the dated name.